The mascot walking script stores its end-of-walk letter in a field whose name is misspelled: lastLetterTrasnform. The same kind of slip shows up in identifiers across the project, for example pleaseSlient, setPathCtrossPlatform, isWorngCalculation and veritcalWord. These typos make the code harder to search and read, and they invite new mistakes when someone types the "obvious" spelling. I want these names spelled correctly everywhere they appear. Behaviour must not change at all: the mascot should still walk back and forth between the first and last letter cards exactly as it does now.

The script keeps two transforms, firstLetterTransform and the misspelled lastLetterTrasnform. The second is assigned only through the setLastLetterTransform setter. Its public name is already spelled correctly, so callers outside the class never see the typo. Inside the class, the field is read in initializeVariables to compute walkLength and the facing direction. It is read again in walk(), which recomputes walkLength every frame because tracked cards can move. In the reverse branch it is used for the start position and for forward.

Because the field is private, renaming it to lastLetterTransform only touches references inside this class. I'll rename the declaration, the setter body and every read together, so nothing still points at the old name. I'm not adding an alias or keeping the old name as a wrapper. That would only keep the typo alive, and there is no external surface to protect. The setter name stays as it is, so whatever assigns the last letter needs no edit.

The same cleanup is worth doing in the sibling scripts. mainControl calls pleaseSlient in many places. Its definition has to be renamed to pleaseSilent too, and I need to check it has no other callers left on the old name. In translationButtonsEvent, the parameter changes from _transBallonObject to _transBalloonObject. Because that method is public and probably wired to UI button events in the editor, I should confirm the binding is by method name, not parameter name, so it keeps working. setPathCtrossPlatform exists separately in letterTextureControl and AdjacentLetterControl, and each copy and its calls get renamed. isWorngCalculation, veritcalWord, nameSeperatorInd and _fileontents are private or local, and their public properties keep their names.

A field renamed in a MonoBehaviour can lose serialized values if it is serialized. lastLetterTrasnform has no attribute and is private, so it is not serialized and nothing in the scene data should depend on it. To test, it's enough that the project compiles and that the mascot still starts at the first letter. It should still face the last letter, walk the straight-line distance, and flip direction at each end. Nothing in that logic changes.